When the black multiplier is in front on the multiplier HUD, the white points fill circle never shows up, so that player's progress is invisible. Both fill circles should be visible, with the black one layered over the white one, so players can read both multipliers.

In the HUD's draw method, the branch for isBlackInFront draws the black points fill circle with GUI.DrawTexture, centred on its x/y and offset by half of currentRadius. Nothing draws the white fill circle before it in that branch, so the white progress is missing whenever black is in front. Since immediate-mode GUI paints in call order, "in front" only means "drawn later". The simplest fix is to draw pointsFillCircleWhite at the top of that branch, using the same rect math as the black one, so the black fill then covers it where they overlap.

I'll mirror the black call instead of adding a shared helper, to keep the change small and match the existing style. I still need to check that the else branch draws both circles in the opposite order, and that no later code in this branch draws the white fill again. A test, or at least a manual look, should confirm that with black in front both circles appear, with black over white, and that white is still visible when its radius is larger than black's.